When a download targets this machine by one of its own IP addresses, the local-target check sometimes rejects it. Only the first address the host name resolves to is accepted, and that is often an IPv6 address. The IPv4 address, or any other address of the machine, should also count as local, whatever order resolution returns them in.

Right now, when ConnectionAddress is non-empty, the check takes Dns.GetHostName(), resolves it with Dns.GetHostAddresses, and keeps only ElementAt(0) as a string. The variable is called ipv4Address, but nothing makes it IPv4. On a host where resolution lists an IPv6 or link-local address first, the real IPv4 address falls through, and ifTargetIpAddrValid stays false. The cause is choosing a single element by position when the host really has several valid addresses.

I could filter for AddressFamily.InterNetwork and take the first match. That would still miss a second NIC's IPv4 address, and it would also miss an IPv6 target the user types on purpose. So I'll keep the whole array and accept any element whose ToString() matches case-insensitively; ignoring case matters for hex IPv6 text. The loopback, localhost and hostname comparisons stay as they are, and Any needs the Linq namespace the file probably already imports for ElementAt. An empty array now simply yields no match instead of throwing. A test should pin down that every resolved address is accepted, not just the first, and that an unrelated address is still rejected.